The compiler reports warnings in this screen-management code: a redundant using directive for the namespace the file already declares, an unneeded cast on the result of instantiating a prefab, and a local variable that is assigned but never read. These need clearing without changing behaviour, so that real warnings are easier to spot.

The file opens with `using MelriRia;`, yet everything below already sits inside `namespace MelriRia`, so that directive does nothing. When the input-blocking screen is created, the result of `GameObject.Instantiate(inputBlockPrefab)` is cast to `GameObject`. Since `inputBlockPrefab` is already typed as `GameObject`, the generic overload probably returns that type, which makes the cast redundant. In `OnScreenClose`, the bool that `screens.Remove(screen)` returns is stored in `didRemove` and never read. Each of these is a plain compiler or IDE warning rather than a fault.

My fix is to drop the directive, drop the cast, and call `Remove` without keeping its result. I do not want to suppress the warnings, and I do not want to start acting on `didRemove`, because that would change behaviour. Removing a screen that is absent from the list is still harmless.

The same kind of cleanup applies to other files in the project: unused locals such as stored `Coroutine` handles, tween chains, and configs, plus redundant casts. No new test is needed. It is enough that the project still compiles and the screen stack behaves as before.